The shared colour set in cColours has named inks for blue, light blue, purple, orange and greys, but no pink. Code that wants a pink line or marker has to build the colour by hand. Add a standard pink ink next to the others so every caller draws the same pink.

Today cColours holds Public Shared ReadOnly Color fields built with Color.FromArgb and full alpha: LightBlueInk, PurpleInk, OrangeInk, GreyInk and others. There is no pink entry. Any chart or control that wants pink would have to pass raw ARGB values itself, and then callers can end up with slightly different pinks. Other project files are gaining chart-related settings such as ShowPriceAtMouse and end-of-day data items. Probably a new series or marker will want a colour of its own, and which code uses the new ink still needs a look.

I'm adding PinkInk as Color.FromArgb(255, 255, 20, 147), alpha 255 like its neighbours. I'm placing it after OrangeInk and before the greys, which keeps the list in its current order. A shared read-only field fits better than a Color.Pink literal at the call site, because every other ink is defined this way. Nothing else in the class moves. A test only needs to check that PinkInk has ARGB 255, 255, 20, 147.